The Excel reader's record classes and workbook-globals accessors carry names that do not match the BIFF records they handle. The INDEX record is read through a class called DimensionsRecord, DBCELL through FormulaRecord, ROW through SharedFormulaRecord, LABEL through BoolErrRecord, SST through FileHeaderRecord, and so on. Anyone reading or fixing the worksheet loader is misled at every step. I want the names of classes, accessors and locals to match the BIFF records they represent, with reading behaviour left as it is, so the loader can be checked against the file format.

Today the loader finds the "Workbook" or "WORKBOOK" directory entry, checks its kind, and reads the workbook globals into a RecordSet. A worksheet is then read by taking the record after the BOF as an index, scanning ahead for DIMENSIONS or ROW, and walking each DBCELL offset to collect cells. The logic matches BIFF, but the names hide that. The record after BOF is cast to DimensionsRecord and the real DIMENSIONS record to ColumnInfoRecord. Each DBCELL is a FormulaRecord, and the ROW records skipped after it are SharedFormulaRecord. INTEGER cells go through LabelRecord, RK through ArrayFormulaRecord, LABEL through BoolErrRecord, LABELSST through SstIndexRecord, and FORMULA through ValueRecord. CONTINUE pieces are SheetProtectionRecord and the SST is FileHeaderRecord. RecordSet offers GetPrimaryRecords, GetSecondaryRecords, GetTertiaryRecords, GetMetadata and GetNameEntries where fonts, formats, XFs, the SST and the sheet list are meant. One visible result is the comment claiming the record after BOF "must be a DimensionsRecord" when it is really the INDEX record.

The fix is a rename across the record classes, RecordSet, TableInfo and the loader, so that each type is named after its RecordId. I am not reworking the control flow or splitting any class, because the parsing itself is sound and mixing a rewrite into the rename would make it hard to review. The RecordSet accessors become GetFonts, GetFormats, GetExtendedFormats, GetSst, GetSheets, SetCodePage, SetCountry, SetMms, SetExtSst and SetInterfaceHdr. TableInfo's SetExtraInfo becomes SetDimensions, and its constructor takes a BoundSheetRecord and reads GetStreamPosition. Locals such as m_Reader, m_Excel, mROW, mMcr, Coeff, nDims and InsertExtSST get names that say what they hold. Helper names inside StringRecord and the other record classes (aaj, ey, ew, ex) become ReadUInt16, ReadByte, buffer and contentOffset. The same redundant using Core can go.

A few spots are more than a rename, and I have to make sure they keep their meaning. The directory-entry check moves from EntryKind.WORKBOOK to EntryKind.STREAM, so I need to confirm the enum member still carries the same value. The boundsheet filter changes from the raw data-kind byte compared to 0 into GetVisibility() compared to SheetVisibility.VISIBLE, which only holds if VISIBLE is 0 and GetVisibility reads the same byte. In the formula branch, RecordLink becomes ErrorCode. Writing value.ToString() gives the same text as prefixing an empty string.

Dropping casts is a similar risk. I drop the (int) casts on row and column indexers and the (int) cast on the code page. This compiles and behaves the same only if GetRow, GetColumn and GetCodePage return types that widen implicitly to int, which I still need to check. The row loop compares an int with the uint nRows. C# promotes both to long, so the removed (long) cast changes nothing.

Some behaviour deliberately stays as it is. The TableInfo is built before the sheet is added so it gets the right index. CONTINUE records count only between SST and EXTSST. Strings are decoded at the globals EOF. The column limit is 0x100 and the row limit is 0x10000, and an empty sheet still returns true with columns but no rows. Every other user of the old names in the project also has to be updated, since they are all internal.

Tests should pin the output rather than the names. A sample .xls should give the same DataTables before and after the change. It should cover a hidden sheet that is left out, an SST split across CONTINUE records, and INTEGER, NUMBER, RK, MULRK, LABEL and LABELSST cells. It also needs formulas that yield numbers, text, null and error codes, an empty worksheet, and both spellings of the workbook stream name.